The test fixture that runs the stub IM server and signs the app in has two isolation problems. All runs on a machine share one fixed temp home, so two runs at once can trample each other's folders, and one run's cleanup can delete another's. Also, when a test signs in again or the fixture is disposed, the previous sign-in's socket can still be open. Work it already queued can then land in the next test's database. Each run should get its own home, and each sign-in should start from a quiet state.

Right now the fixture keeps its homes under a static `Home` property: one fixed folder in the temp path. Each `SignIn` sets `Applicate.AppCurrentPerson` to a random subfolder of it and calls `Applicate.Init`. `Dispose` kills the server and deletes `Home` recursively. Subfolders keep sign-ins within one run apart, but the root is shared across runs. Two test runs at the same time use the same root, and whichever disposes first deletes the other's live folders.

The fix for that is a per-instance `home` field whose name has `Path.GetRandomFileName()` appended. Each fixture owns its root, and `Dispose` deletes only that. I prefer this to locking or reference-counting a shared folder. Nothing needs to be shared between runs, and a leftover folder from a crashed run harms nobody.

The second problem is leakage between sign-ins. `SignIn` reinitialises the app but never closes the earlier `ChatClient.Socket`. Messages that socket is still receiving, and database writes already queued, can end up in whatever database the next sign-in points at. I want a `Quiet` step that runs before each sign-in and in `Dispose`. It closes `ChatClient.Socket` if there is one. Then it pushes a marker work item through `DBContextTransaction.Add` and waits on a `ManualResetEventSlim` until that item runs. Closing alone is not enough, because work queued before the close would still be pending. The marker only helps if that queue runs in order, and I should check that it does. I only wait when `Program.IsRunning`, since otherwise probably nothing is processing the queue and the wait would just hang. The wait is capped at 60000 ms so a stuck queue slows the run rather than blocking it for ever. Calling `Quiet` in `Dispose` before killing the server also means pending writes finish before the home is deleted under them. For the first sign-in the socket is null, so only the drain applies.

The using for `WinFrmTalk.Web.Tcp` lets me shorten the constructor's `Web.Tcp.ChatSocket` to `ChatSocket`. A test should pin down two things. A message delivered to one sign-in must not show up in the database of a later sign-in. Two fixtures must get distinct homes, and disposing one must leave the other's folder in place.